A time series of measurements can have timestamps that drift slightly off its sampling period, so records fail to line up with period-based intervals. Each timestamp should be snapped to the regular grid that starts at the first record. Octave-band records also need to be shown on third-octave bands, with each third carrying the value of the octave it belongs to.

The series class holds Timestamps, Values and a Period, and FirstTimstamp returns Timestamps[0]. Nothing today makes the timestamps regular. Small jitter in recorded times means arithmetic that assumes a fixed step misplaces records, so I want a method that rewrites each timestamp as the first one plus the nearest whole number of periods. Period is treated as milliseconds, and I use Math.Round on the offset divided by Period. I keep the first timestamp as the anchor instead of snapping to absolute clock boundaries, which keeps the start of the measurement fixed. An empty series or a non-positive Period returns unchanged. Two records that round to the same slot stay duplicated, which I accept.

For spreading octaves onto thirds, each third goes to the octave whose centre is within half an octave in log2. That covers the thirds 2^(±1/3) around a centre and excludes neighbours. If no octave matches, or the index is past the end of the values, the result is NaN. A static version works on one array, and an instance overload maps it over Values. Tests should check jittered timestamps snapping to the grid, the early return when Period is 0, and a band outside the range giving NaN.